When a Hud is destroyed, for example on leaving a world, changing the crosshair selection still runs the old Hud's handler. It touches a dead object and logs "There was an issue". Changing the setting should only update live Huds and leave destroyed ones quietly alone.

Right now the Hud patch subscribes an anonymous lambda to _crosshairSelection.SettingChanged. The lambda captures __instance and the default sprite, and nothing ever unsubscribes it. Once Unity destroys that Hud, the next selection change still calls the lambda. It then reaches __instance.m_crosshair.gameObject on a destroyed object and fails. That failure is probably what produces the "There was an issue" log line. I want the handler to notice that its Hud is gone and detach itself. To do that I'll store it in a named EventHandler variable so it can call -= on itself. Unity's overloaded null check on __instance covers the destroyed case. Another option is to unsubscribe from an OnDestroy patch, but that needs another hook plus bookkeeping per Hud. A self-check inside the handler keeps everything inside the closure.

The existing test Job2_HudWithoutCrosshairIsLeftAlone should cover this case too. After the first edit I'll make a Hud that has a crosshair and destroy both its m_crosshair and the Hud itself. Then I'll switch the selection to Circle and assert that nothing new logs "There was an issue". The live Crosshair should still end up showing crosshairs_05.